Many UI source files in the solution carry `using` directives for namespaces they no longer use. Examples are purchase requests, suppliers, customers, quotation services and database helpers. This clutter hides each form's real dependencies and couples the UI to modules it doesn't touch. The unused imports should go, and everything should still compile.

The top of this form's file imports several namespaces it appears not to use. These are `ContractOne.Common.UiApplication.DataBases`, `ContractOne.Common.UiApplication.Purchase.Quotations`, `ContractOne.DI.Business.Purchase.Requests`, `ContractOne.DI.Core.Customers`, `ContractOne.DI.Core.Suppliers`, `ContractOne.DI.Supply.Requests`, `ContractOne.Domain.Services.Purchase.Quotations`, `ContractOne.Domain.Services.UIServices` and `ContractOne.UI.Supply.Requests`. What it actually needs are localizations, `ContractOne.DI.Factory`, `ContractOne.DI.Supply.Quotations`, the UI extensions and the DevExpress namespaces, so I keep those. The same clutter shows up in the provisions, contracts, importation, helpers and billing forms, so I'm cleaning those in the same pass rather than leaving half the UI untidy.

I'm only deleting imports, not touching code. That means the one real risk is a type or extension method that still resolves through a namespace I drop, which the compiler would report. Extension methods and partial designer files are the easy ones to miss, so a full build of the UI project is the check. No behaviour should change, and there's nothing new for a test to pin down beyond a clean build.